In the custom autocomplete text box, pressing Enter or Tab while the popup is open and nothing is selected throws an exception. The same happens when the chosen item's binding gives null. The popup should just close and keep the typed text. A null binding result should show an empty text. A crash here breaks ordinary keyboard entry.

SetTextValueBySelection closes the popup. It then queues focus, plus an optional MoveFocus to the next element, through Dispatcher.Invoke at Background priority. Invoke blocks the calling thread until that work runs, so I'm switching to BeginInvoke, which queues the focus move and returns at once. After that it looks up the binding on BindingProperty and returns early only when that binding is missing. Otherwise it sets the dummy's DataContext to obj, binds the dummy's TextProperty, and calls ToString on the value. When obj is null, because Enter or Tab was pressed with no selection, or when the binding path resolves to null, that value is null and ToString throws.

I'm widening the early return to cover a null obj as well. With no item chosen, the existing Text should survive, just as it does when no binding is set. That also skips the SelectedIndex reset and SelectAll, as the no-binding case already does. For a real item whose bound property is null, Convert.ToString returns an empty string instead of throwing, so Text becomes empty. Tests should cover both keys with no selection (text unchanged, popup closed, no exception) and an item whose bound value is null (empty Text).